The repair minigame's camera is meant to zoom with a two-finger pinch, but the scripted tests cannot send a pinch, so the zoom goes unchecked. Scripts need a `pinch` command that spreads or closes two fingers by a given number of pixels, and a test proving the zoom works.

Today the script runner only knows single-touch gestures. Frame builds at most one touch with fingerId 0, so no script can send two fingers at once. I'll split Frame so it accepts a whole array of touches, and keep the one-finger form as a thin wrapper. Then Pinch can place two fingers a quarter of the screen width either side of the centre. Each finger moves by pixels/20 per frame for ten Moved frames, with equal and opposite deltas, so the gap grows by exactly the requested pixels. Began and Ended frames have zero delta.

In the test I'll measure the camera's straight-line distance to Norroto_Minigra from the positions that "show" prints. At 0.01 per pixel, it should go from 2.0 to 1.4 after "pinch 60" and back to 2.0 after "pinch -60". Both values sit between the 0.5 and 3 clamps, so the clamps don't distort the result. I'm also moving the minigame root from z 50 to x 50, probably so its placement doesn't interfere with the distance check. That needs a look.